In the property getter that picks the current organization, the entry assembly's GUID string sits in a local named `val`, which says nothing about what it holds. The name should describe its contents so the branching logic can be read at a glance and is less likely to be misread during maintenance.

The getter reads the first GuidAttribute from Assembly.GetEntryAssembly() and stores attribute.Value in `val`. It compares that value against two hard-coded GUID strings. One match returns EnvironmentInfo.CurrentFacility, the other returns EnvironmentInfo.CurrentPharmacy, and any other value falls through to CurrentOrganization, each cast to OrganizationBase. The comment above the comparisons explains the intent, but `val` forces a reader to look back up to learn what is being compared. Renaming it to entryAssemblyGuid makes each comparison self-explanatory.

This is a pure rename of a local variable inside one getter, so nothing outside the method is affected. The comparisons, the GUID literals, the fallback, and the indexing of the attribute array all stay exactly as they are. I am deliberately not reworking the logic, for example by moving the GUIDs into named constants or guarding against a missing attribute. That would change scope beyond readability. No new test is needed; existing behavior around organization selection should be unchanged.